Boolean handling in the sound settings code is needlessly verbose. Values are mapped back to true or false with ternaries that add nothing, or compared against true. The wanted outcome is the same behaviour with simpler expressions, consistent with similar cleanups elsewhere in the project.

In Awake, bgmOn and seOn are set from PlayerPrefs.GetInt("BGM") and GetInt("SE"). Each one compares the value with zero and then maps that result through a ternary to true or false, which is redundant. When the settings are saved, bgmOn and seOn are also compared with true before being turned into 1 or 0. I want to use the comparison directly and test the bool itself. The persisted encoding stays 1 for on and 0 for off. The "> 0" test stays too, so a missing key still reads as off on a fresh install, as the comment says. Behaviour does not change.

The same patterns show up in TitleUIController, PlayerController and GameController, so I am cleaning those up together for consistency. Only expressions change. I am not restructuring anything or renaming keys. No new test is really needed. At most, an existing check can confirm that toggling BGM and SE still stores 1 or 0 and restores the same state on the next load.